The chat message type still uses opaque field names like lia and lic. That makes the ActionMenu message handling hard to read, and it is easy to misuse a field. The fields should have meaningful names: sender id, sender name, text and a read flag. Every caller that touches a message should use those names, with no change in behavior.

In ActionMenu, the message menu checks message.lia against "ADMIN" to decide whether to offer the extra button with action 1033. It then sets message.lic to true before calling ShowLog. Those names say nothing about what they hold. Another place in ActionMenu already compares message.Sender to "ADMIN", so the code mixes naming styles. I'm giving ChatMessage readable fields: SenderId, SenderName, Text and IsRead. I'll update every reader and writer at the same time so the build stays consistent. Here lia becomes SenderName and lic becomes IsRead.

This is purely a rename, so the "ADMIN" check and the order of marking the message read before ShowLog must stay exactly as they are. I also need to update the reply guard that uses Sender, and the bootstrap code that builds the header entry with SenderId -9999. Any remaining uses of the old field names still need a search. A test should confirm that an ADMIN message gets no 1033 button and that opening a message sets IsRead.